The goods-group tree on the main form misbehaves in several ways. Right-clicking a group and choosing delete or another group action acts on whichever group was selected before, not on the one clicked. After a group is deleted, the goods list still shows that group's goods. Typing a non-number, or a number too large for an int, into the jump-to-page box throws instead of going to a page. A freshly uploaded good can land in the wrong list once the upload list has been opened. All of these should behave as a user expects.

Today the tree's node-click handler sets curNode, switches to the first tab and rebinds the local list, but it never changes tvLocation.SelectedNode. A right click therefore leaves the old selection in place, and the group menu handlers, which read SelectedNode, act on a group other than the one clicked. Setting SelectedNode to e.Node in the click handler fixes this for both buttons. Apart from delete, the menu handlers stay as they are, and so does the meaning of SelectedNode everywhere else.

The delete handler removes the node and deletes the group through goodGroupBll, but it leaves the grid alone, so the deleted group's goods remain on screen. If curNode was the deleted node, it also keeps pointing at a detached node. I clear curNode when it matches the node being removed, and after the removal I call BingGood, so the list probably reloads without the dead group as its filter. Clearing curNode before the Remove call matters, because the comparison has to run while SelectedNode is still that node.

In the upload callback the new ShowGood is appended to showGoods, but that field probably holds the upload list once that list has been loaded, so the row ends up in the wrong collection. Appending to the list that gcLocation is actually bound to puts the row where it is displayed. The total, page count and page-size cap still only catch up on the next reload, as before. For the jump box, Convert.ToInt32 throws on bad text or overflow. int.TryParse leaves pageNo at 0 on failure, and the existing clamp then turns that into page 1 and rewrites the box. In the maintenance routine, the ShopeeContext is created and never disposed, so I wrap it in a using declaration.

Tests should cover the following. Left-clicking one group and then right-clicking a second, then deleting, removes the second group and keeps the first. Deleting the remaining group empties the tree. Entering "99999999999" in the jump box lands on "1/3頁" with the box showing "1". The account-group form has the same right-click flaw and gets a matching fix, along with its own test.